The rewarded-video ad manager subscribes its handlers to the MobPower SDK's static events and never unsubscribes them. Once the manager object is destroyed, for example on a scene change, the SDK keeps calling handlers on a dead component. If a new manager subscribes again, every callback can fire more than once. The manager's subscriptions should end with the component's lifetime, so that callbacks reach only live instances and each one fires once.

Today AddEvent attaches ten handlers to static events on MobPowerManager: the rewarded-video ADS2S callback, pause, resume, loaded, failed, complete, close, clicked, and the SDK init success and failure events. Its own comment admits that nothing in the class removes them. Because the events are static, the delegates keep a reference to the MonoBehaviour after Unity destroys it. The SDK will then invoke handlers on a destroyed object, and reward or close handling can run against stale state. A second manager instance would stack a second set of handlers on top.

I'll add an OnDestroy that mirrors AddEvent exactly, with one -= for each +=. The comment in AddEvent should then say that OnDestroy is where the subscriptions end. OnDestroy fits because it is the hook Unity calls when the component goes away, provided its GameObject was active at some point. The native ad object follows the same pattern, with an unsubscribe in its OnDestroy. Removing a delegate that was never added does nothing, so OnDestroy is harmless even if AddEvent never ran. If AddEvent can run more than once on a single instance, duplicates would still pile up. That call path needs a look, and a remove-before-add guard like the native object's would cover it. A test should destroy the manager, raise each SDK event, and check that no handler on the destroyed instance runs. It should also check that a fresh instance receives each event exactly once.